In the BigNoomsBlitz subtraction animation, a borrowing subtraction whose left operand is a whole number of tens goes wrong. An example is 40 - 7. The left side is then made only of ten rods, with no unit rod. The animation still splits the second-to-last rod and removes the last rod as if it were the units. So the rods left on screen no longer show the correct difference, which should be 33 for 40 - 7. Children are shown a wrong result. This case should animate correctly, and a test should lock it in.

The borrowing branch of the subtraction animation builds an ActionDelegate, _subSpecialUnits. When it starts, it splits numListLeft[Count - 2] at 10 + remainderLeft - remainderRight. It adds the split's second part to disappearingUnits and also adds numListLeft[Count - 1]. The comment assumes a case like 42 - 7, where the last rod holds the 2 units and the one before it is a ten. That assumption fails when remainderLeft is 0. For 40 - 7 the list is four ten rods. The code splits the third ten at 3 and discards its remainder, and it also discards the fourth ten as "units". 17 is lost instead of 7.

The fix is to choose the rod to split based on remainderLeft. If remainderLeft is positive, the last rod is the units rod, so the split goes on Count - 2 and the units rod vanishes as before. If remainderLeft is 0, the last rod is itself the ten to borrow from, so I split Count - 1 and add nothing else to disappearingUnits. The split point 10 + remainderLeft - remainderRight already works out to 10 - 7 = 3 for that case, so the formula stays. I could instead insert a zero unit rod upstream, but that changes the visuals and the other animation paths. A conditional index keeps the change local, and I'll extend the comment to cover the no-unit case. Whether this branch can be reached with remainderLeft equal to 0 and remainderRight equal to 0 still needs a look. That case is not borrowing, so it probably goes elsewhere.

The test should set up the real scenario. The left ValuableRod gets four Nums children, each set to 10, with its m_Value serialized to 40. The right rod gets an m_Value of 7. I create BigNumsEclair on an inactive GameObject so its lifecycle doesn't interfere. Then I invoke the private AnimVerifSoustractionNums through reflection and push the result into an ActionMgr.

Each Nums needs an instantiator, a root, a material and textures before SetValue works, so I fill those through the Serialized helper. The test pumps frames with a 600-frame limit, stopping early once the manager has no actions left. It then asserts that the IntValue of the Nums remaining under the left rod sums to 33. This means the test adds usings for Reflection, the quiz namespace, Nums and Valuables, and the StandIn player.